On the visit statistics page, searching by a date works once, but a later postback, such as pressing 查询 again, fails instead of still showing that day's records. The date filter should keep working across postbacks, returning the same rows every time.

When Date1 parses, the search handler sets SqlDataSource1.SelectCommand to a query with @Date1 and @Date2. It then adds both as new entries to SelectParameters. Those parameters probably persist in view state. The next postback that runs the handler adds Date1 and Date2 again, so the command probably ends up with duplicate parameter names, and the request fails. The first search looks fine, which is why this goes unnoticed.

Instead of clearing or updating the collection, I'll build the day bounds directly into SelectCommand. I'll use the Day helper for both date and date.AddDays(1). Day probably reduces a DateTime to its day, but that still needs a check, because the old code used date.Date explicitly. Nothing then accumulates between requests, and the CultureInfo import is no longer needed. A test should post Date1 = 2000-01-01, see "总计：0条", post the search again, and expect status 200 with the same count.